When the trigger press that clicks the pen button (or any button) under the hand's laser pointer comes in the same frame the drawing device reads the trigger, the press also starts a stray line. A trigger press aimed at a hovered button should only press that button, never draw. Whether this happens should not depend on update order.

Right now the drawing device sets isTriggerOn to true whenever GetPressDown reports TRIGGER for currentActivedHand. It does not check whether that hand's pointer is on a button. If the pointer updates first and its press turns the pen on in this frame, the drawing device then reads the same press and starts a line. So the result depends on script order. The collab test even works around this by destroying the right pointer and letting it be made again after the board's devices. Reordering updates is fragile. The real rule is that a press on a hovered object belongs to the pointer. So the pointer component needs to expose its hovered object as a read-only Hovered property, and the drawing device only starts a line when Hovered is null.

I pick the left or right controller manager by currentActivedHand and fall back to drawing when the manager or its pointer is missing. Nothing else about how isTriggerOn is cleared on release should change. With this in place the test's pointer-destroy workaround can go. A test should press the pen button through the pointer and check that no line is drawn, whatever order the pointer and drawing device update in.